When the grid is sorted or filtered, Delete and Edit act on the wrong record. The ID is taken from the unsorted table at the binding position, not from the row the user selected. The row acted on must always be the one the user sees highlighted. Otherwise users can delete or edit data they did not mean to touch.

In this file, both DeleteRow and the edit path read the key with objDataGrid.dt.Rows[objBindingSource.Position]["ID"]. Position is an index into the binding source's view, and dt.Rows is in the table's own storage order. The two agree only while the view has no sort and no filter, and the existing comment says so. As soon as the view is sorted or filtered, the ID belongs to some other record. I will read the key from the binding source's current item instead. That item is a DataRowView, so I cast objBindingSource.Current and index ["ID"], which follows whatever sort or filter is in place.

The other option is to keep columns NotSortable, as another screen does. That only hides the assumption and takes sorting away from users. Several other forms use the same lookup, so they need the same fix. Where their comments describe the old position-to-row rule, those comments should be updated. The edit path does not seem to check Count before the lookup. On an empty source Current is probably null, so the code should still fail inside the existing catch; that is worth confirming. A test should sort the grid, select a row and check that Delete and Edit receive that row's ID.